A test sets up a temporary folder and changes the working directory. It restores only the working directory afterwards. Static settings it changes along the way stay changed: the database file name, the PLU table SQL, and the local-SQL flag. Later tests then run against leftover state. Every value the test touches should go back to what it was.

The test creates a temp folder with a dlls subfolder, saves the current directory in eski, switches into the temp folder, and in its finally block restores only the directory. In the body it probably points ZensaTo.DbFileName, ZensaTo.tbl_Plu_sql and ConnectRapor.bool_Sql_Local at its own temp database. I still need to confirm that in the body. These are static members, so whatever the test leaves in them carries over to any later test in the same process. That makes results depend on test order.

The simplest fix mirrors what the test already does for the directory. I capture the three values alongside eski before anything changes, and I reassign them in the same finally block, so they are restored even when an assertion fails. Moving them into a shared fixture would be heavier than this one test needs. The test's own assertions stay as they are. What the change should pin down is that other tests reading these statics, run before or after this one, see unchanged values.